The settings and menu scripts are hard to read. They use named arguments like value: true, qualified calls like Object.Destroy and base.name, generic locals like gameObject, and throwaway temporaries. Clean them up so they read like ordinary hand-written Unity code, with no change in behaviour.

In checkerChanged, the Toggle's isOn is copied into a local that is used only once. Both branches call PlayerPrefsX.SetBool with a named value: argument. The same named-argument style appears in loadSettings when defaults are first written, and in levelOverview with SetActive(value: true). levelOverview also calls Object.Destroy and Object.Instantiate on a MonoBehaviour that inherits those methods. It names its instantiated row gameObject, which shadows the inherited property. setLok reads base.name where name means the same thing.

I'll inline the isOn check, drop the named arguments, and call the inherited methods directly. I'll rename the instantiated object to row, since the comment already calls it that. The branches in checkerChanged stay separate and keep their identical "Save Fullscreen" print, because merging them is a separate decision. Nothing functional should change: the same keys get the same values, and rows keep their 0-based index names. A test only needs to confirm that toggling fullscreen still saves the preference and that the level list still builds its rows.